The transfer detector records the mirror account of each transfer leg in a separate field. The commit step needs that account where it already looks for destination accounts. Without this, mirror accounts are not created and the two legs of a transfer cannot be linked to each other's account.

Today GravarMarcasAsync writes three marks on each detected row, in chunks of TamanhoChunk ids: TransferenciaGrupo, TransferenciaPapel and TransferenciaEspelho. The new commit service collects distinct ContaDestinoTexto values from Valida rows. It creates any account it is missing, and it sets MovimentacaoTrfContaOrigemId on each leg from the other leg's account. So the mirror account has to end up in ContaDestinoTexto. A separate espelho column that the commit side also reads would add a second field for the same meaning.

One edge case matters. Some rows may have a null marca.Espelho and already carry a destination from parsing. For those I keep the existing ContaDestinoTexto rather than wiping it, so the assignment falls back to the current value. The doc comment should be updated to match.

I probably also have to drop or stop reading TransferenciaEspelho elsewhere, in the entity, the mapping, a migration or the DTOs, which still needs a look. A test should pin down three things. A paired row gets ContaDestinoTexto set to the other leg's account. A null espelho leaves an existing ContaDestinoTexto unchanged. Grupo and papel are still written.